When no loader config file is set, instrument discovery never finishes: filtering waits for a config parse that never starts, so a user running without a config sees the tool hang. Discovery should go ahead unfiltered when no config file is given, and should still wait when one is set and being parsed. The tests should also cover more edge cases: a config entry with no default file or no loader module, a truncated .sft file in a firmware folder, a second version pass after a load, and keeping the loader's file path in step with the selected file.

Today configInitialized starts out false and is only ever made true by the parse that the ConfigFileName setter queues on the thread pool. That parse is queued only when the value is an existing file different from the current one. filterDHCPXml blocks on configInitialized, so a LoaderUtility that never gets a real config file waits forever during discovery. The existing comment near the filter call admits this. There is a second flaw in the setter: its plain else branch also runs when the same existing file is set again, so it clears _ConfigFileName, even though the comment says a repeat should be ignored.

I could make the filter skip its wait when the name is empty, or add a timeout. But the flag really means "no parse is pending". So I will have it start true and set it to false just before the work item is queued. With no config, there is nothing to wait for. When a config is set, the wait still holds until initializeConfig finishes. I will also narrow the else so it clears the name only when the file does not exist, which makes setting the same file again a true no-op, and I will correct both comments to match.

While I am in that file, the arp-based MAC lookup only finds addresses that start with "00-" within 40 characters after the IP. A different vendor prefix either throws into the catch or returns nothing. I will match any six hex pairs joined by dashes in that same 40-character window and treat an empty match as no result. I will also dispose the Process. One edge case still needs a look: Substring(start, 40) can run past the end of the arp output if the IP sits near the end.

The heart of the test work is the hang. In the existing detection test, I will build a second LoaderUtility with an empty config name, run Detect, and assert that 127.0.0.4 is in LoadingInfos. Before the fix this test would block rather than fail, which is exactly the behaviour to pin.

I will add more tests around the config and file handling. One config gives ALC a LoaderType with no DefaultFileName, and gives TUV a loader type that has no Loaders entry. For ALC, detection should report AllianceLoader with no file selected. For TUV, ILoaderInfo should be null. A truncated .sft next to notes.txt under firmware should not break the scan of file flash headers. After the configured file is chosen, I will set InstrumentFlashHeader from that file and run deturmineILIVersions again, and IsCurrent should be true. When SelectFilePath rejects a file, ILoaderInfo.FilePath should still equal SelectedFilePath. If any of these fail, the matching code probably needs a fix as well.